Tracking of which subscribed symbols actually deliver data is split between unrelated services: subscribe and unsubscribe register with the available-columns service, while incoming updates report to the alerts cache. Both halves should feed one tracker, so silent topics can be found reliably.

Right now, when the connection is up, subscribing to a symbol calls AvailableColumnsService.Instance.AddRequest and unsubscribing calls RemoveRequest. Every update arriving in the streamer's OnUpdate calls AlertsCachingService.Instance.SnapShotReceived(topic). That means the service that knows what was requested never hears what arrived, and the alerts cache gets receipt notices it has no matching request list for. The fix is to route all three calls, AddRequest, RemoveRequest and SnapShotReceived, to one inactive-topics handler. That is better than bolting a request list onto the alerts cache, which has nothing to do with subscription health. IsNotIdle and the main-form dispatch in OnUpdate stay as they are.

Heartbeats are the server's own traffic, not market updates. They should not count as proof that a topic is alive. So I am adding a named constant for the "heartbeat" topic prefix, probably for use where topics are told apart. I still need to check whether heartbeats ever reach OnUpdate, and whether anything else still calls the old services for this purpose. A test should show three things: a subscribed symbol is registered, an update for it marks it as received, and after unsubscribing it is no longer tracked.